The transaction report code in TorteBex.Transactions still aliases DBUtils, SdhProduct, SdlPaymentType, SdlExpenseType and SdlUser through Infrastructure.Common.Services.BelraBex. Those types are meant to be reached through the top-level BelraBex namespace. The file should compile and resolve these helpers from there.

Right now the file declares a namespace alias named BelraBex pointing at Infrastructure.Common.Services.BelraBex. It also builds its DBUtils, SdhProduct, SdlPaymentType, SdlExpenseType and SdlUser aliases off that path. Sibling files in the same area import the top-level BelraBex namespace and call BelraBex.DBUtils and BelraBex.SdlExpenseType directly, so the Services path is the odd one out. An alias named BelraBex also shadows the real namespace of the same name, which makes a plain BelraBex.X prefix ambiguous.

I'll disable the BelraBex alias by commenting it out rather than deleting it. I'll point each type alias at global::BelraBex, because the global:: qualifier guarantees the top-level namespace is chosen regardless of any local alias or nested namespace. This keeps every call site unchanged, since the short names stay the same. The sibling transactions file needs the same treatment for SdhTransaction and DBUtils. A build check should confirm that each alias binds to the intended type and that no leftover BelraBex.-prefixed reference depends on the removed alias.